The rollover wait-order list (010) sometimes shows the same row twice. It happens when the data center pushes two updates for a new RowId in quick succession, before the screen has caught up. The list should always hold exactly one row per RowId. That row should reflect the latest pushed values, such as the second order quantity and not the first. Duplicate rows mislead traders about how much is still waiting to be ordered. They also leave a stale copy that later updates never touch.

Today the update handler for wait-order pushes runs on the data center's thread. It searches FutuExtensionWaitOrderList for a model with a matching RowId on that thread. If it finds one, it writes OrderQty, OrderedQty, NearStrikeQty, FarStrikeQty and order_batch_no_str in place, also on that thread. Only when no row exists does it build a new model and hand the Insert(0, m) to the Dispatcher with BeginInvoke. The existing comment already admits the flaw. If a second update for the same RowId arrives before the queued insert has run, the lookup still finds nothing, and a second insert gets queued. The result is two rows with the same RowId.

The root cause is that the check and the insert happen on different threads at different times. The lookup reads a collection that only the UI thread mutates. My fix is to move the whole body into one BeginInvoke, so the lookup, the in-place field updates and the insert all run on the UI thread. Each push then sees the effect of every earlier push, because the dispatcher runs them in order. That order also applies to the query's replacement of the whole list, which probably goes through the same dispatcher, though that still needs a look. I considered putting a lock around the lookup and insert instead. But the collection belongs to the UI thread, and the in-place updates on the data center's thread were already touching bound properties off the UI thread. Marshalling everything is simpler and fixes both problems. The cost is a dispatcher hop for updates to rows that already exist, which is acceptable.

Some edge cases stay as they are. TaskNo is still set only on creation. The null check on obj stays outside the dispatch. The closure captures obj, so I rely on the data center not reusing that instance after the push; that is worth confirming.

The test should use a view model whose Dispatcher is backed by a SynchronizationContext that queues work until told to run it. It should wait for the initial query to replace the list. Then it pushes two FuncpubL_19_424Model updates with the same row_id and order_qty 10 then 12, through the data center's UpdateFutuExtensionWaitOrder, and only then drains the queue. It should assert that exactly one row has that RowId and that its OrderQty is 12. The test should restore the original data center and call UnInit afterwards.